The user list in the access-control screen builds its header labels with names that say "Partition" (for example lblHeaderPartitionID), which look copied from the partition list. They should carry user-specific names, so the controls are not mistaken for or confused with the partition list's header controls.

The user-list control in HomeAlarm.UI.Controls.AccessControl rebuilds itself from nothing: it calls Clear() and then adds four header labels, for ID, Name, Modify and Remove, in columns 0 to 3. Each label gets a control name, and those names all read lblHeaderPartition…. That is probably a leftover from copying the partition list. The visible text comes from Strings and the columns are right, so nothing looks wrong on screen. The names are still misleading, and they may clash if anything looks controls up by name.

The fix is to rename the four labels to lblHeaderUserID, lblHeaderUserName, lblHeaderUserModify and lblHeaderUserRemove. Captions and column indexes stay exactly as they are. I still need to check whether any code finds these labels by their old names, for example a Controls lookup or test code, because that code would have to change too. A test should confirm that after a rebuild the header holds labels with the new names in columns 0 to 3, and none with the Partition prefix.